In the cutthroat gameplay class, the fallback branch that handles a three-way tie for the lowest count (for example 2, 2, 2, 6) is written out twice: once in SetMyPassing and once in displayScore. Both copies find the lowest count, credit every tied player's counter and round counter, and redraw the four score labels. Keeping two identical copies means a fix to one can silently miss the other, and the two scoring paths could drift apart. I want a single place that defines how a three-way tie is credited, with no change to how scoring behaves.

Today the final else of the tie handling in SetMyPassing and the final else in displayScore carry the same block. Each computes lowest as the minimum of myWin, opponentWin1, opponentWin2 and opponentWin3 using System.Math.Min. For each of the four values that equals lowest, it increments the matching playerNCounter and roundCounterN. It then writes all four counters into myWinText and OppoWinText1 through OppoWinText3. After the block, each branch prints the four "remaining" lines. The two copies differ only in brace style. The comments say that only a three-way tie for lowest reaches this branch, and the code credits whoever is tied, the same way the earlier two-way branches do.

There is no bug here. The problem is duplication. The tie rule lives in two spots in this class, and, as far as I can tell, in the CutthroatGameplayNew partial class as well. I plan to move the block into one private method, CreditThreeWayTie, and have both else branches call it. The print statements stay in each caller because they come after the block and are not part of the crediting. I am also carrying the explanatory comment into the method's summary so the assumption about which tie reaches this branch is still written down.

I could go further and fold the two-way branches into the same method, since crediting every player who equals the minimum would cover those cases too. I am not doing that. Those branches handle specific pairings with their own code, and merging them would change the structure of the scoring logic. I would rather keep this step a pure extraction with behaviour identical to today. For the same reason, the method reads and writes the same instance fields directly (myWin, the opponentWin values, and the counters) and takes no parameters. That matches what the inline code touches and keeps each call site to a single line.

On edge cases: nothing in the method limits it to exactly three matches. If all four counts were equal and somehow reached this branch, all four players would be credited, which is what the inline code does now, so behaviour is unchanged. The label updates still run after the increments, so the display shows the new values, and the prints that follow still read the updated counters. The CutthroatGameplayNew partial class has the same duplicated block, so the same extraction belongs there too, with its own CreditThreeWayTie using its Math.Min spelling. Its other copy sits in a deeply nested branch and still needs a careful look to confirm it is textually equivalent.

For tests, I would pin down inputs such as 2, 2, 2, 6 and 6, 2, 2, 2 and check that exactly the three tied counters and round counters go up by one while the fourth stays the same. I would also check that the four text labels match the counters afterwards, and that results from SetMyPassing and displayScore agree for the same input.